Every data-push page subscribes its refresh to the shared, static ReceiveResponseHandler and never unsubscribes. Refreshes from closed windows keep piling up and running. Each page's refresh should stop when its window closes, and it should keep receiving replies while another tab is shown. Failures loading DataPushJob.xml are silently swallowed today and should be reported to the user. Both page classes need this.

Right now the constructor attaches an anonymous lambda to the static ReceiveResponseHandler. Because it is anonymous, nothing can ever detach it. Every page instance keeps its refresh, and probably itself, alive through the static event for the life of the process. I'll hold the lambda in a local of type ReceiveResponseDelegate so it can be removed later. Detaching on Unloaded would be wrong, because switching tabs unloads the page and it would stop getting replies that should still arrive. So the hook is the owning window's Closed event instead. The window can only be found after the page is in the visual tree, so I look it up with Window.GetWindow inside Loaded. Loaded fires again on every tab switch. Removing onWindowClosed before adding it keeps it attached exactly once per window. If GetWindow returns null, nothing is attached, and the handler stays subscribed as it is today.

The XML loader's empty catch hides missing business, message or analysis nodes. I'll catch the exception and show its message in a MessageBox. The items already added are kept, as now, and I'll update the comment to match. The same edits go into the Weldalio.Common page. A test should close the host window and then confirm that a raised response no longer reaches UpdateDetailView. A second check: after several tab switches the page still receives responses, and a single close removes its handler.